When I add a manual API server or pull the API server list from the server on the settings page, the page does not reliably treat the new list as an unsaved change, even though the message tells me to press Save. These edits should be marked as pending so Save reflects them. A silent background sync should stay clean.

Right now both call sites pass preservePendingChanges into SetApiServerList: true after a manual server is added, and !silent after a sync. As the name says, that flag only keeps whatever pending-change state already exists. It never records the new list as a change of its own. So a freshly added server, or a user-triggered sync, can leave the page looking saved. That clashes with the "Kaydet ile kalıcı hale getirebilirsiniz" prompt. Meanwhile a silent sync, probably run during load, must not flag anything.

I am replacing the flag with markDirty, so the caller states plainly that this update is a user-visible modification. Keeping the old name and changing what it does would be misleading. Inside SetApiServerList, the dirty state is set only when markDirty is true. Any other callers still need checking and updating to the new parameter. Tests should cover three cases. Adding a manual server makes the page dirty. A non-silent sync makes it dirty. A silent sync leaves an unmodified page clean.